The no-spawns-in-a-base feature (CMB-10) only has a test that checks the server sends base positions to clients once a workbench appears. Nothing checks that a monster spawn is actually stopped. We want tests showing that a monster spawning inside a player's base is blocked, and that one near a player standing in the base is blocked too while the "guard players" option is on and allowed when it is off. Event spawns and animals must still spawn. Without these tests the spawn-blocking rules can break unnoticed.

The existing CMB-10 test sets up a workbench by creating a `piece_workbench` ZNetView, adding a `Piece` whose creator is the local player and a `CraftingStation`. It waits 31 seconds so the module's 30-second server scan picks the bench up, then checks that the `LanremexChaWon.BaseNoSpawn.Positions` message went out. That covers how positions are shared, but not whether `SpawnSystem.Spawn` honours them. A new test needs the same bench setup, so I am moving those three lines into a small `Bench(Vector3)` helper and calling it from both tests instead of copying them.

The new test is a `[Theory]` that calls `system.Spawn` with a `SpawnData` whose prefab is a `Neck`. It passes the event flag straight through and counts spawned copies through the existing `Spawned()` helper, which looks for "Neck(Clone)". I set the template Neck inactive, and since it keeps the name "Neck" it never counts as a spawn. For the animal case I set its faction to `AnimalsVeg`. The player stands at (3000, 0, 3000), well away from other fixtures, with the bench at the same spot.

The cases: 10 units from the bench, a plain monster is blocked, while an event spawn or an animal gets through. At 70 units I am relying on that point probably being outside the bench's own area but still close to the player, who is inside the base. There the spawn is blocked when `BaseNoSpawn.GuardPlayers` is true and allowed when it is false. If the base radius turns out to reach 70 units, the guard-off case would fail. I need to check that distance against the module's radius and player-guard settings before I settle on it.

The test changes a shared config value, so the `finally` block sets `GuardPlayers` back to true. It also destroys any spawned Necks, puts the player back where they started and calls `Clean()`, the same teardown the older test uses. The 31-second wait goes before the spawn attempt so the server scan has registered the bench. The test checks whether exactly one copy spawned, which also catches a spawn that fires twice in the cases where a spawn is expected.